Totalling the documents found by a document-control search is unreliable. It takes its settings from the first document found, so an empty result throws, and its queries need to select the same documents the search did. I want the totals driven by the search parameters themselves: the same date range as whole days, the optional third party and document type, and the movement tables actually involved.

Today TotalizarDocumentos receives the list of documents and reads ControlDocumentalParms from docs.First(). An empty list throws there. It then uses parms.Origenes and parms.WhereClause to build its queries. I am changing it to take the parms directly and to clone parms.Context instead of opening its own connection. So ControlDocumentalParms has to provide those two values itself.

Origenes is the distinct set of trimmed Modulo.DocMgr_TablaMovimiento values of Documentos ("Mov", "Ped", "Nov"). It skips null or empty entries and treats a null Documentos as empty, so the per-origin loops just do nothing when there are no documents. WhereClause filters on alias enc, the header join the query helpers add. I compare DatFechaDocumento as whole days: on or after the start date cast to date, and before the day after the end date. That way documents with a time on the last day are included. The third-party and document-type conditions are added only when IdTercero or IdTipoDocumento is nonzero, using @idTercero and @idModulo.

The callers still need a look to confirm they bind all four parameters. A test should pin down the clause for zero and nonzero ids, the inclusion of the end day, and the deduplication and trimming of the origins.